When a referable property is refreshed after import or merge and its value is null, the parent object is never notified of the refresh. The rest of the refresh is skipped as well. A null value should still let the parent be told, as it is for any other value.

In RefreshState, after calling the base, the import/merge branch checks Value. If it is null, the method returns early. That early return skips everything after the branch, including the reentry-guarded notification of the parent through CustomPropertyChanged, which the trailing comment refers to. The old comment even admits that the parent is not notified in that case. Parent state that depends on this property can therefore go stale after importing or merging an object whose reference is empty.

The fix I want makes the null check guard only the coercion step. When Value is non-null and is an IReferedByName, CoerceValueAndKeepPrevious runs as before. Control then falls through to the notification for null and non-null alike. I also need to update the comment to match.

A test should import or merge an object with this property null and check that the parent receives its change notification. It should also check that a rejected non-null referable value still turns into a PreviousValue.